Users without write rights to the machine-wide registry always get an empty DAL path, even when the Telbefen key exists and is readable. Reading the path should work for them. Also, calling Rollback more often than a transaction was begun breaks later transaction handling.

The DAL path lookup opens Software\Telbefen under LocalMachine with write access. It only reads the DalPath value from it. A user who may read the key but not write it gets an exception, and the catch turns that into an empty directory, which is the same result as a missing key. Opening the key read-only by passing false keeps the existing fallback for a missing key: OpenSubKey returns null, GetValue throws, and the catch still returns "". The comment has to be brought in line with this.

Rollback decrements transactionLevel with no check. An extra Rollback, for example one in an error path after the level is already zero, pushes the counter negative. After that, the level-zero commit/rollback logic for later transactions probably never fires. Guarding the decrement so it does not go below zero is the smallest fix. A test should show that an unmatched Rollback leaves the level at zero and that a following Begin/Commit pair still completes the transaction.